Under Mono, when the JTAG warning dialog is answered, the main window stays disabled. This leaves the utility unusable until it is restarted. Answering the dialog should end it cleanly and give control back to Form1. Also, the read-only warning text should not take keyboard focus.

Form1's button handlers dispose the JTAG warning dialog while it is still shown modally. On Windows that apparently ends ShowDialog. Under Mono, disposing a modal form does not properly unwind the modal loop, so the owner window is left disabled. Each call site in Form1 could be fixed to close before disposing. I'd rather put the fix in the dialog's own Dispose: when disposing is true and Modal is still set, call Close first, then run the usual components cleanup. That way every caller gets the same behaviour, and a dialog that is no longer modal is left alone. The read-only textBox1 also gets TabStop false, so focus goes to the Yes/No buttons and not the warning text.

The existing test for answering No should be renamed. It should also assert that form.Enabled is true afterwards, so the window being re-enabled is covered.